Smart hubs need to download hardware events, but the repository has no way to fetch them according to what a hub asks for. A hub's download request can name a controller, a place, an event id and a time range, and any of these may be left unset. We need the matching events returned newest first, narrowed only by the filters that are actually set. Separately, the extended key manager processor reads several event numbers through the hardware events repository. These are card pass with a button, key out, key inserted, and two reader refusals. It needs those numbers available there, matching what the FIFO key manager processor uses for the same cases.

The hardware events repository currently has several event queries. Each builds a WHERE string with an ORDER BY appended and hands it to HardwareEventMap.SelectAllWhere. None of them takes a smart hub's DownloadHardwareEventsRequest. The repository also exposes no event-number names for the extended key manager processor to read. That processor needs the same branches as the FIFO key manager processor: card pass, slot output freed (key out), slot key inserted, card no access, and invalid key reader.

For the names, I'll make them constants equal to the existing EventProcessors.EventTypes values: EventCardPass, EventSlotOutputFreed, EventSlotKeyInserted, EventCardNoAccess and EventCardInvalidKeyReader. Repeating the numbers as literals would let the two processors drift apart. Aliasing keeps one source of truth, and the extended processor can use the names it expects. A short doc comment should say why they exist.

For the query, I'll collect WHERE fragments and parameters only for the filters that are set. The "unset" test differs by field. ControllerId and PlaceId count as set when greater than zero, EventId when it isn't EventId.Undefined, and each time bound when it isn't DateTime.MinValue. Values go in as DbMapParameters built with DBManager.MakeDbMapParameter, using DBManager.DbParamChar, not interpolated. The time bounds use DBManager.DbDateType so the date type follows the configured database. The fragments are joined with AND, and the WHERE keyword is added only if there is at least one fragment. Both time bounds are inclusive, so EventTime >= from and <= to. The ordering is EventTime DESC, then Id DESC, so events with the same timestamp still come back in a stable order. I'm writing a new method rather than stretching one of the existing queries. Those are shaped around specific screens and reports, and the request's optional filters map cleanly onto this build-as-you-go pattern. The file needs a using for Fentevo.Models.DTO to reach the request type.

There are a few edge cases to keep in mind. A request with no filters set returns every hardware event, which could be large. That is the literal meaning of "no filter," but the hub side probably limits its ranges, and that still needs a look. A bound with only one side set should work on its own. If from is later than to, the result is simply empty. An EventId equal to Undefined must not be sent as zero.

A test should cover several things. Each filter alone should narrow correctly, and filters combined should intersect. With no filters, everything comes back. Events exactly on either time bound are included. Rows with equal EventTime come out by descending Id. The constants should also be checked against the EventTypes values they alias.